The sales order screen has several problems after saving or closing. After a save, the form keeps showing the old header instead of the finalized one. If the close prompt is answered with anything other than Yes, the form still disposes and returns to the SO list. Applying a store credit adjustment can crash when no payments list exists yet. The inventory quantity grid is not bound to the freshly initialized list. The form should stay consistent and not crash in these cases.

After the save path finishes (including the optional UpdateSecondaryPM call), the code calls LoadData, LoadTaxes and LoadSaleCoupons, but docHeader still points at the pre-save object. So the reload probably reads stale values. I'll rebuild docHeader as a new cTempSOHeader from finalizedHeader right before LoadData. In the close routine, whatever the dialog result dr is, execution falls through to set xSOList.showSOList and Dispose. That ignores a No or Cancel. An early return when dr is not Yes fixes it. Any save branch inside that routine should still be checked, to confirm a Yes path isn't skipped.

In the store-credit block, mSoPayment.ReplaceRange runs before the existing null check. A null mSoPayment throws there. Initializing it to an empty EntityList just before the call is the smallest change, and the later null check becomes harmless. In the initialization method, mInvQty is reassigned but mInvQtyBS keeps its old DataSource. I'll bind it alongside the other binding sources. Tests should cover four things: the reload after save shows finalized values, declining the close prompt keeps the form open, an adjustment with no prior payments does not throw, and the inventory grid reflects the new list.